In the firmware upgrade tool, the static flag that is true until the first progress callback is named `_address`. That reads like it holds an address, which is confusing next to `_progAddress`. The flag should carry a name that says what it tracks, so the progress-scaling logic is easier to follow. Behaviour stays exactly the same.

The class keeps two statics. `_progAddress` holds a number, starting at 10000. The bool `_address` starts true. In the progress callback, the first call sees `_address` true, stores `(int)value` into `_progAddress`, clears the flag, and prints it. Later percentages are scaled against that stored value. The doc comment already says the flag is "set only until the first progress callback", but the name suggests an address value. Next to `_progAddress` it is easy to mix the two up. I'll rename it to `_firstCallback`, which matches the comment and the check that reads it.

This is a pure rename. The initial value, the single check, the assignment and the console output stay as they are. I'm not touching the known assumption that the first reported value is the largest address, because that belongs to a separate fix. The flag is private, so I only need to update the uses in this class, which are the declaration, the check and the reset. A build proves the rename. Behaviour should match the old code exactly: the first callback fixes `_progAddress`, and later ones leave it alone.